When I click a DX spot, the call, frequency, band and mode fill in, but the main form's band and mode do not follow. Whatever the main form does on a band or mode change afterwards still acts on the old band and mode. Clicking a spot should leave the main form on that spot's band and mode.

This handler fills txtCall, txtFrequency, cboBand and cboMode from the spot. It takes the band from BandSectionStateLookup.BandFromFrequency(frequency), and the mode from the spot or from a guess such as "SSB". If the rig is being polled and freq is above zero, it calls RigInterface.ChangeFrequency. It never touches Variables.currentBand or Variables.currentMode. The main form's band and mode change actions run on CompletedClicking and probably read those two variables, so they act on stale values. I'll compute the band once into a local, put it in cboBand, and also store it in Variables.currentBand. Variables.currentMode gets the mode passed through RigInterface.PH_CWorDig, since that variable probably holds the phone/CW/digital class, not the raw mode.

There is an edge case. An unknown frequency gives an empty band, and the mode can also be empty. In either case I leave the current value alone rather than blanking it. A test should click a 14 MHz CW spot and check that currentBand becomes "20" and currentMode becomes the CW class. It should also check that a spot outside any band leaves currentBand unchanged.